Several test fixtures each set the same three SvkParameters fields (Attempt, TimeOut, AppUser) so that sending makes one real try and Digest auth works under Mono. The copies and their explanatory comments are drifting apart. One shared setup with one explanation is wanted.

In this test, the gate for the SVK_HTTP interface is pointed at the local out URL with FormatMarker "XMLEPD". It then sets Attempt to 1, TimeOut to 10 and AppUser to "user" by hand before saving. The test then expects sendEd997 to throw an IntegrityCheckerException wrapping a MessageSenderException. Two other fixtures repeat the same three assignments, each with its own slightly different comment. The reason is the same every time: left unset, Attempt and TimeOut are 0, so there is no try and no wait. With no AppUser, the HTTP transport offers the process credentials for Digest, which Mono refuses.

I am putting these assignments in one internal static helper, OneTry, on TestRoot. It takes the SvkConfig, so it needs the obveza.Transport using there, and the comment lives once in its doc summary. Here and in the other fixtures the hand-written lines become a call to it. Some fixtures call it through the TestRoot prefix and others call it unqualified, which probably works because those classes derive from TestRoot. The values must stay 1, 10 and "user" so each test behaves as before. In this test that means it still reaches the failing send and gets the same exception chain.